Adding a column to the multi-column sort of the messages grid (dataGridView_meldungen) fails when the grid has not been sorted yet. The re-sort has no current column to work from, so the extra column is never applied. It should work even from an unsorted grid, using the clicked column as the starting point.

On the path that adds a column, the handler appends hitTest.ColumnIndex to dataGridView_meldungen_SortList. It then calls Sort on dataGridView_meldungen with SortedColumn and a direction taken from SortOrder, so that SortCompare runs again with the longer chain. When nothing has been sorted yet, SortedColumn is null. Handing null to DataGridView.Sort probably throws, so the user's action breaks instead of sorting. In that state SortOrder is not Ascending, so the code falls into the Descending branch.

The fix is to fall back to Columns[hitTest.ColumnIndex] whenever SortedColumn is null, in both branches. The clicked column is the obvious seed because it is already the entry just added to the list. I am leaving the direction logic alone, so an unsorted grid starts out descending. A test should click-add from an unsorted grid and check that no exception is thrown and that the rows end up ordered. A second test should confirm that an already-sorted grid still re-sorts on its existing column.